The restaurant-page tests have two gaps. A guest who sends a suggestion from a restaurant page is never checked to be sent to sign in, as already happens for favourites. After scanning a QR code, nobody checks that the Comentarios screen opens and that back returns to the restaurant. Both flows need coverage so regressions are caught.

The guest test today taps "La Casona de Coyoacán", presses "Añadir Favoritos", expects the "Primero debes registrarte!" prompt, and checks that "Aceptar" lands on "== Iniciar Sesión ==". The suggestion path is a second place where a guest should hit the same wall, and it is untested. Rather than write a separate test that starts the app again, I'll extend this one and rename it GuestIsSentToLoginForAFavouriteOrASuggestion. After the first login redirect I go back, tap "Enviar sugerencia", type "Más mesas" into the editor found with Find("editor"), and press "button: Enviar". I expect the same prompt and, after "Aceptar", the same login title. Typing text first matters. An empty suggestion might be rejected before the sign-in check, so the test has to reach the guest gate and not a validation message.

In the QR scan test, once the scan lands on "== Restaurant ==", I'll tap "Comentarios", assert the title "== Comentarios ==", then go back and assert "== Restaurant ==" again. That pins down that navigation from a restaurant reached by QR works both ways. Because the scan test goes on to rate with "Cara verde", the back step has to leave the restaurant screen in a usable state for those later steps.